The image viewer window no longer builds against the JuGeMuViewer control. It still sets the mouse mode, the initial rotation and the size mode using enum members the control does not offer: Pan, Angle0 and ImageCenter. The viewer needs to use the control's own member names for the same behaviour, so the window compiles again and opens images the same way as before.

The window creates a JuGeMuViewer and docks it into the content panel. It then sets MouseMode to MouseModeType.Pan. When a file loads, it resets Angle to Rotation.Angle0. For a wide scroll-like page it sets SizeMode to SizeModeType.FitHeight combined with ImageCenter. These names probably belong to the viewer control the project used before; RegionCanvas is moving from CalreVia to JuGeMuViewer at the same time. In the control now in use, the matching members are probably Drag, Degree0 and AnchorNone.

I want to map each value to its meaning rather than keep the old names through aliases. Aliases would leave two names for one mode. The riskiest mapping is ImageCenter to AnchorNone. I need to check in the control that AnchorNone with FitHeight really keeps a wide page centred. If it does not, I need a different anchor member. Other files that still refer to the old enum names or namespace, such as the one switching to a static import of JallaNia.Jpeg2000.JuGeMuViewer, need the same pass. A test should pin down three things: opening a file starts at zero rotation, the initial mouse mode drags the image, and a page whose ratio exceeds MAKIMONO_RATIO opens fitted to height.